The exported application does not run the way a run inside the program does. Its templates are filled with the start time, stop time and time step, but not with the project's method, randomness, random seed or run count. So the exported code can produce different results and a different number of runs. The exported app should reproduce the program's runs value for value.

SubstituteTimeParameters fills the template placeholders ${StartTime}, ${StopTime} and ${DTime} from SpecsControl, formatting each with the invariant culture. Nothing else a run depends on is passed through. A model that uses random(...) with a seeded randomness, or that is queued for several runs, therefore exports into an application that cannot match the program's output. The fix is to add placeholders for the method, randomness, seed and run count to the same Replace chain. The method and randomness have to be converted to their engine equivalents with MethodMapper.ToEngineMethod and RandomnessMapper.ToEngineRandomness, because the UI enums probably differ from what the engine code expects. The seed and run count are numbers, so they take the invariant culture like the times. The run count comes from project.SimulationQueue. I keep the chained string replacement rather than building a new mechanism. I also update the doc comments, since "time parameters" no longer describes what gets substituted. The templates themselves still need a look to make sure they contain and use the new placeholders.

The test should seed a random auxiliary, set two runs with SimpleWithSeed and seed 7, and then run the export. It should check that the output contains both runs, each reaching t = 10, with the Stock1 values matching the program's own results row by row.